The product inventory report is unreliable. Pressing Accept can crash or fail silently. The route lookup reads cells that the 11-cell rows don't have, and it compares the wrong positions on the search rows. Exit movements lose the fractional part of their amount in the final cost column. Lot rows are duplicated when the visibility column is on. The report should build without errors, match routes on the right cells, and keep exact amounts. Each row should appear once in the lot section. Any failure during the query or the export should be shown to the user instead of escaping.

Right now AcceptButton is an async void that awaits CreatePrintProductInventory, fills an ExpandoObject with headers and arrays, and hands it to PrintProduct.ExportJson. Nothing guards the work after the await. Any exception from the query, the array building or the export has no caller to observe it, so it probably takes the process down rather than telling the user anything. I'll wrap the whole body, including the Turning check, in a try/catch and show e.Message in a MessageBox. Turning the method into an async Task would be cleaner, but the button wiring expects the current signature and I don't want to ripple that change. I still need to check that MessageBox resolves with the file's existing usings.

The most likely source of those exceptions is the route loop over ListOfArraysRows. It reads page[17], page[7] and page[11], and the comment above it admits it assumes rows of at least 18 cells. The list also holds the 11-cell rows added earlier, so reading index 17 on one of them throws. The search rows that actually carry a route have 16 cells. The operation sits at 12, the origin document at 13 and the creating warehouse at 14. So the old indexes were wrong even for the rows they were aimed at. I'll guard with page.Length > 15 so only the 16-cell rows are considered. Then I'll compare route.Operacion with page[12], route.OrigenDocument with page[13], and row.WareHouseName with page[14]. The checks on page[0], page[2] ("traspaso") and page[6] ("Egreso") stay on their current positions. I could use a try/catch or skip on IndexOutOfRange instead, but an explicit length check states the intent and costs nothing.

The totals row has a smaller bug. In the final cost column, an exit computes InitialCost plus (int)-row.Amount, while an income adds row.Amount unconverted. The cast truncates any fractional amount on exits, and it makes the two branches of the conditional disagree in type. Dropping the cast lets exits subtract the full amount, consistent with how the quantity Total is computed next to it. The comment's example of initial 10 and exit 3 giving 7 still holds, and a fractional exit like 2.5 now gives 7.5 instead of 8.

The lot duplication comes from the block inside the route loop. When controllerColumnVisible.Item1 is set, it adds a lot row with raw dates for every matching route, whatever the row's ExistenceControl. The lower block adds lot rows too, and the comment says that is where a second one appears. I'll restrict the route-loop row to itemRow.ExistenceControl == "NO CONTROLABLE", so controllable rows get their lot row only from the lower block. Before settling this I need to read the lower block's own condition. I have to confirm it covers controllable rows and doesn't also emit a row for non-controllable ones, or the duplication just moves. The comment at that spot should describe the new split.

Nothing else in the file seems to need changing for these fixes. The export contract, meaning the ExpandoObject property names and headers, stays as it is. I should probably also look at what happens when inventory.Item1 is null, which the comment says occurs when the query fails. That case now at least lands in the catch if the exporter throws on it.

Tests should cover four things. A report mixing 11-cell and 16-cell rows, including a traspaso Egreso, must build without an index exception and set exist only when the warehouse at position 14 matches. An exit with a fractional amount must reduce the final cost by the exact amount. With the visibility flag on, each row must produce exactly one lot row for both controllable and non-controllable items. A forced failure in the query or the export must show a message rather than escape AcceptButton.